Compressing files into a 7z archive does not work today, even though 7z can be picked as an output format. Extracting and listing archives works, and creating zip-style archives works. Users who choose 7z should get a valid archive. The progress bar should also follow the real writing of the archive. Today it reaches the end while the archive is still being written.

Today the create path builds a writable archive with ArchiveFactory.Create(archiveType) and adds each file with AddEntry. Progress is reported as each entry is added. Only after the loop does it open the target with File.Create and call SaveTo with the WriterOptions for the chosen compression. A writable archive cannot produce 7z, so that format fails. And because AddEntry only registers files, progress hits 100 before any data is compressed, while SaveTo does all the real work afterward. Extraction and listing call ArchiveFactory.Open, which I am switching to OpenArchive. That is probably tied to the SharpCompress version in use, and the package reference still needs a look.

Tweaking the writable archive would not help, because the format limit lies in that type itself. So I create the file first and open a writer on it with WriterFactory.OpenWriter, passing the same archiveType and compression. Each file is then written with writer.Write inside the loop, so progress now tracks compressed output. The compression switch with its Deflate default still needs checking against what the 7z writer accepts. Since the file now exists before writing starts, a failure partway leaves a partial file, which is worth checking. A test should create a 7z archive, read it back with ListContentsAsync, and confirm that progress ends at 100.